In the route view model, the count of deliveries that still need a parcel scan is stored in a variable named `numberDeliveriesInStop`. The name reads as if it held every delivery at the stop, but deliveries whose parcel scan is skipped are left out of it. The name should say what the value actually counts, so the missing-parcels check and the related log message are easy to read. Behaviour must not change.

Two places compare loaded deliveries with deliveries that require scanning. One is the confirmation path before the "Scanning" dialog, and the other is the method that returns whether parcels are missing. Both compute `numberDeliveriesWithItems` from the deliveries with scan data, counting those whose `ScanData.Loaded` has at least one entry. Both then count `Deliveries` where `SettingsHelper.SkipParcelScan(x) == false`. That second value is named `numberDeliveriesInStop`, yet the surrounding comments and the log line talk about "deliveries requering scanning". The name is therefore misleading: with skipped-scan deliveries present, it is smaller than the number of deliveries in the stop.

I'll rename it to `numberDeliveriesRequiringScan` in both spots and keep the strict `<` comparison and the predicate exactly as they are. I'm not pulling the duplicated count into a shared helper, because this is meant to be a pure naming cleanup alongside similar tidy-ups elsewhere. Both variables are locals, so nothing outside these methods is affected. No new test is needed. Any existing test covering the missing-parcels prompt should still pass unchanged, since the condition is identical.